The CMF validation attributes are missing XML documentation. For example, the max-string-length attribute has no summary on its class, its length-taking constructor, or its IsLengthValid check. IntelliSense therefore shows nothing, and readers have to open the code to learn what each attribute validates. Each attribute should carry documentation that explains its purpose.

CMFValidateMaxStringLengthAttribute is a sealed, property-only attribute. It has a parameterless constructor that already has a summary, and a constructor that takes a UInt16 and stores it in maxSizeOfFieldLength_. IsLengthValid casts its argument with "as String". The class, that constructor, and IsLengthValid have no doc comments. I'm adding summaries to all three. For IsLengthValid I'm adding a param note saying that only a string is checked, because the cast means a non-string argument never goes through the length comparison. I'm not changing any behaviour, so the result for non-string or null input stays as the code already has it.

The same gap appears in the related attributes. CMFOptionalAttribute gets a lead sentence and an explicit empty constructor with a comment saying it is only a marker. Other attribute files probably need the same treatment. This is documentation only, so no new tests are needed. The existing validation tests should still pass unchanged.